The silent audio player is meant to play nothing, yet it remembers state: the current music, a set of UI effects still running, and separate mute flags for music and effects. It also exposes that state through public properties and a static accessor on AudioManager. This bookkeeping only gives tests something to check and makes the placeholder look like a real mixer. The player should become a plain do-nothing implementation of IAudio. Every call is accepted and ignored, and the UI effect callback still runs right away, so code waiting on it carries on.

Right now AudioPlayer stores mListener, mMusic, a HashSet of effect names, and mMuteMusic and mMuteEffect. PlayUIEffect adds the effect to the set unless effects are muted, then calls the callback. StopUIEffect and StopAllEffect remove entries. Mute forwards to MuteMusic and MuteEffect. CurrentMusic, IsMusicMuted, IsEffectMuted and IsEffectPlaying expose all of it, and AudioManager.Audio hands out the static instance so callers can read it. None of this affects what the game does, because nothing is ever heard. It only records state for a device that does not exist, and it invites tests that check the bookkeeping rather than real game behaviour.

I'll empty every IAudio method, drop the fields and read-only properties, and remove the Audio accessor and the no-longer-needed System.Collections.Generic import. I could keep the state and just stop exposing it, but then it is dead code that still has to match mute semantics nobody relies on. The one behaviour I must keep is in PlayUIEffect: if the callback is not null, it is invoked immediately. Before, that happened even while effects were muted, so dropping the mute check changes nothing for callers. A null callback must still be skipped without a crash. SetListener keeps its AudioListener parameter because the interface needs it, but it ignores the value.

The test that played music, played and stopped a countdown effect, muted, and read CurrentMusic goes away, since those members no longer exist. Any other caller of AudioManager.Audio or the removed properties would stop compiling, so I need to search the whole project for them. Tests should instead pin down that the effect callback still fires straight away, and game-level tests keep checking visible results such as panels and chat text rather than audio state. A useful quick check is that calling each method, including with a null callback, throws nothing.